Releasing a game, or flagging it as an error, should always find the game's recordings that have not been sent to the server yet. It should ask before deleting them and clear them when the answer is Yes. Today some of these folders are missed or misnamed, so unsent recordings can survive a release.

On the MAME side, the unsent folder names come from `x.ToLower().Substring(x.LastIndexOf("\\") + 1)`. That only trims the path when the separator is a backslash. With any other separator the "name" stays a full path, and listing or deleting it probably goes wrong. I'll use `Path.GetFileName(x).ToLower()` in both the release path and the videosnaps booking path, since the MESS code already does this. On the MESS side, the search pattern is built from `selectedSystem`. With "(tutti)" chosen, or another system selected, a recording made under a different system prefix is never found. A `"*-"` prefix matches any system.

The existing MESS test for declining the prompt now picks index 0 of `cboSistema` to prove the wildcard finds `smb`. A new test should pin the Yes path. It needs the prompt text to appear, the input directory and `lvwCoda` to end up empty, and column 3 to read "-". Flagging an error afterwards should still set "ERRORE".